The relic reward and shop code is hard to read because of placeholder names. Parameters and locals called `bo`, `rare`, `test`, `rel`, `go` and `g` don't say what they hold. Worse, the shop keeps a list named for bosses that actually tracks any relic already offered. Anyone changing how rarity is rolled or how duplicate relics are avoided has to trace each variable by hand first. Please give these values descriptive names that match their meaning, across the reward panel, relic loading, shop generation and the relic effects. Gameplay must stay exactly the same.

The reward panel rolls a relic rarity in two places. In `ShowNextPanel`, a random value in [0, 100) below 40 gives Rare and anything else gives Common. A boss fight or boss chest (`m_IsBoss || m_BossChest`) forces Boss. `GetRelics` repeats the same roll for each slot. When it is a boss reward, it picks one index at random, `randomBoss`, to be Boss and makes the other slots Rare. It then keeps drawing from `m_RelicManager.GetRelic` until the ItemId isn't already in the list. All of this works. The problem is that the rarity variable is called `rare`, which reads like a boolean or like the Rare value itself. The list handed to `ShowRelics` is called `test`, and the loop variable `rel` is a prefab that gets instantiated into a local that is also called `relic`.

So the whole need is readability. I'll rename `rare` to `rarity` in `ShowNextPanel`, since it feeds `ShowRelics(rarity)`. In `GetRelics` I'll use `relicRarity` instead, because that method already has a `rarity` parameter, and reusing the name would shadow it or fail to compile. In `ShowRelics`, `test` becomes `relics` and `rel` becomes `relicPrefab`. That keeps the prefab and the instantiated `relic` clearly apart. `GetVisualEffectRelic`'s parameter becomes `relics`. The two `bo` parameters become `hasRelic` and `interactable`, and `interactable` mirrors the Button property it sets. These are public methods, but a parameter name only matters to callers that pass arguments by name, and that still needs a quick search. Calls wired up from inspector UnityEvents bind by method name and signature, so those should be unaffected.

I considered pulling the duplicated 40/60 rarity roll into a shared helper, since both methods clearly want one. I'm not doing that here. It would change structure, and I want this pass to be provably behaviour-neutral. The same goes for the hardcoded `m_VisualEffectRelic` indices 0–5 and the leftover `Debug.Log(randomBoss)`. I'll leave both alone.

The other files follow the same pattern. In the player's relic loading, `go` becomes `relicObjects`. That list holds the instantiated GameObjects that are destroyed when they match a `MissionManager` reward. In the price-reduction and execute relics, `g` becomes `item` and `enemy`. The shop's `GenerateItems` is the most misleading case. `OldBosses` is used for every rarity branch, Rare, Common and the luck-based ones, to avoid offering the same relic twice, so it becomes `OldRelics`. That method also declares `sale` and `OldElements`. I expect neither is read in the branches I'm renaming, but I'll confirm that across the whole method before removing them. If they really are unused, they only add noise and compiler warnings.

For edge cases, a rename can only go wrong by capture or shadowing. `relics` inside `GetRelics` already names the result list, and its lambda parameter is also `relic`. So the new local there must not be `relics` or `relic`, which is why `relicRarity` fits. Lambda parameter `relic` doesn't clash with anything in `ShowRelics` either, because the loop there uses `relicPrefab`. The other files need the same check against any nearby declarations.

No test should see a difference. A useful EditMode check is to seed `UnityEngine.Random` and confirm that `GetRelics(2, …)` returns two relics with distinct ItemIds. With `m_IsBoss` set, exactly one of them should be Boss and the other Rare. With the same seed, the shop should produce the same items as before. Beyond that, the project compiling cleanly with no new warnings is the main confirmation.